The largest silver pack, silverPack5000, does not behave like the other real-money packs when bought. Every real-money pack should be offered and, when the payment is not completed, should fail the same way: a failure message, an unsuccessful history entry, and no silver granted.

The existing store tests cover in-game gold purchases such as the winter sale, where the cost and message text are checked and the player's gold is read back. Real-money packs go through a separate path that probably answers with a cancelled result and writes a purchaseHistory row. I suspect silverPack5000 is either missing from the list of packs the store offers or not routed down that real-money path, so buying it does something different from its siblings. I would rather fix the catalog so every pack comes from one definition than special-case this id in the purchase handler, and I still need to check where the pack list lives.

A test should buy silverPack5000 and pin three things. The top bar's MessagePanel_Text must read "Purchase Failed : USER_CANCELLED". Exactly one purchaseHistory row must exist, carrying the packId and saleSuccess false. Player.silver must stay at 4200.